A server port should drop a client whose data it can no longer handle, so the client sees the connection close instead of hanging. Today this path has no test coverage, and the server's per-connection receive and accept handling around it needs tightening too.

In the server stream, the zero-byte receive counter lives on the server rather than on each connection. That means one client's empty reads count toward closing another client. A failed accept also neither gives back its slot nor posts the next accept. I am moving the counter onto the per-connection token and making failed accepts recover. What I most want pinned down is what a client sees when the server stops reading it. If a listener throws on received data, the receive path should probably close that client's socket. I still need to confirm that the catch around the receive handling ends in the close-and-drop path, not a silent return.

The test picks a free loopback port by starting and stopping a probe TcpListener. It then opens a ServerStream on that port with a listener that throws InvalidDataException. The client connects, writes one byte, and expects Read to return 0. A five-second ReadTimeout makes a hang fail loudly instead of blocking the suite. There is a small race between stopping the probe and opening the server, and I accept it. The server is closed in a finally block so a failed assertion does not leave the port bound.